The Balancing/SOA control code-behind carries `using` directives for namespaces it no longer references: the SOA and HireSoa dialogs and `Jaldevo.App.Displayers`. They add warnings and mislead readers about what the file depends on. Remove them without changing any behaviour.

This code-behind in `Jaldevo.Tramper.Controls.Balancing.Soa` imports `Jaldevo.Tramper.Dialogs.Balancing.Soa`, `Jaldevo.Tramper.Dialogs.Balancing.Soa.HireSoa` and `Jaldevo.App.Displayers`. Nothing in the file appears to resolve through them any more. Its remaining work seems to go through the general dialogs, currency dialogs, the HireSoa types, the SOA view model and the SOA windows. I am dropping only those three directives and keeping the rest, including `Jaldevo.Tramper.Windows.Balancing.Soa` and `Jaldevo.Tramper.Dialogs.Currency`, which are probably still used.

The risk is an extension method or a type that only one of the dropped namespaces supplies, or a XAML-generated partial that expects one of them. A build will show that. I am doing the same cleanup in the sibling Soa controls, invoice windows and reports, so the whole area compiles without these imports. Nothing at runtime changes, so there is no behaviour for a test to pin down. A clean build with no new errors or warnings is the check.